Some fields in this class, which handles brace, tie and strut settings, have unreadable names. Three of them hold the tie type and whether a strut or a tie is present. They need clear names so the brace-configuration code can be read and maintained.

The class declares its configuration state as plain private fields. Most have descriptive names, such as ConnectionType, BraceAngleInputType, TieAngleInputType and StrutAngleInputType. A few carry opaque hex-like names that say nothing about their purpose. From how they are used, one string field holds the tie type and two bool fields flag whether a strut and a tie are present. I am renaming those three to TieType, hasStrut and hasTie. That matches the existing TieAngleInputType and StrutAngleInputType style: PascalCase for the string settings and camelCase for the bool flags, like extraFlag and skipCheck. I am leaving the other opaque fields alone for now because I have not yet worked out what they mean.

Every read and write of these fields has to move to the new names, probably across several methods of the class and possibly in other partial files. A project-wide rename is the safest way to do that. It is purely a rename, so behaviour must not change. Building the project and running the existing calculation and report tests should confirm that brace results are unchanged.